The solver library still depends on the Light native IDA package and cannot be built or run on its own. Several solver types also cannot be set up from outside: there is no way to construct an alias value header or a DAE system straight from its metadata. I want models such as BasicpH to build, simulate to the stop time and be checked by automated tests without that dependency.

This file imports Light and Light.NativeIDA. I am dropping that dependency, and another file in Tortaria.Common imports Light.NativeIDA too, so both imports go. Anything in this file that still uses those namespaces probably needs a look before it compiles. DAESystemMetadata, InputValue and AliasValueHeader are plain classes, so I cannot add constructors or accessors to them from another file. AliasValueHeader holds internal varIndex and isNegated fields but has no way to set them from the recorded values of the main variable. I make these classes partial and put the new members in separate files rather than growing this one. That keeps this file's layout intact and keeps the new code easy to find. I also rename the SimVarType member StateDer to StateDeriv. Every use of the old name must follow, including the new DAESystem constructor that sizes statesDerivatives from it.

That constructor reads varData per SimVarType. The metadata's varData may have fewer entries than there are enum values, so any kind past its end must count as zero length. Tests should pin down a few things. BasicpH should run to time 2.0 and report that it did not end paused. H and OH should approach the analytic finalH and finalOH. The value cursor should read the recorded end values. Graphs should record 401 axisX points running from 5 to 9.